The merge helpers no longer build. The generated field-index enums now name their members in the fld… column style, for example fldNationality in place of CountryId on the person table. The helpers need to follow that naming so country merges for GA persons keep updating the right column.

In this person merge helper, MergeCountries passes GAPersonFieldIndex.CountryId.ToString() to MergeUtilities.MergeNonKeyField. The field-index enums now use fld… member names, so that reference breaks. The person table's country column is exposed as fldNationality, not fldCountry as on the club, official and venue tables, so I map it by hand and not by a blanket rename. The record merge compares DOB against Core.FP.UnknownDate. I fully qualify that as DalneTor.Core.FP.UnknownDate so it resolves the same way the coach helper does. My guess is that a nested Core name inside DalneTor.GameAnalysis could otherwise be picked up first.

The same renaming runs through the sibling helpers for coach, official, venue, club, trx, match player and cricket stats, plus files not yet looked at. Each enum member has to be checked against its real column, because ToString() produces the SQL column name that MergeNonKeyField updates. A test should merge two countries and confirm that GA person rows are repointed on the nationality column. It should also check that a known DOB still carries over when the new record's DOB is unknown.